The map offset report currently writes its CSV even when data analysis fails or is cancelled partway, so users get a file built from partial results that looks complete. A failed or cancelled analysis should produce no CSV and should surface the error to the caller instead.

Right now the analysis block fills offsetEntities inside a try, and the catch only traces the stack trace with Trace.Write. Execution then falls through to WriteCsvFile with whatever offsets were gathered before the failure. The comment above the try says this is on purpose, but a truncated CSV cannot be told apart from a full one, and the caller never learns the report failed. Cancellation probably shows up as an exception too, so it gets swallowed the same way.

The smallest fix is to keep the trace and rethrow with a bare throw. That preserves the original stack and skips WriteCsvFile. Wrapping the exception or setting a flag that skips the write would also work, but rethrowing reaches the caller with the least change. I also need to update the comment so it no longer describes the old swallow behaviour. Callers that relied on the silent swallow still need a look, since they may now see exceptions they did not expect. A test should force a failure during analysis and assert that the exception propagates and no CSV is written.